The start path with no licence at all is untested. That is the case where there is no LICENSE.SYS and no stored key, so LicenseAbo.CreateLicense runs. We want a test for what the user sees in that case. The key dialog should open. A key the licence service refuses should leave no key and no LICENSE.SYS behind. The run should end in a way that brings the program back to the same dialog on restart. This path is the first thing a new customer meets, so a regression there is costly.

The existing test before this one only checks that a fresh client has an empty LicenseKey and a machine check that differs from Environment.MachineName. Nothing drives LicenseAbo_WS.CreateLicense end to end. I want to open the real EnterLicenseAboKey_WS dialog, type a key into its single TextBox and press its single Button. Then I look at what is left behind. I use the MainFormHost.OnDialog hook for this, returning true only for that dialog type, instead of faking the dialog. That way the form's own controls and event wiring are exercised.

I need a licence service that answers with a refusal and counts how often it was asked. I still have to check whether a suitable RefusingLicenseServer already exists. I run it in a using block so it stops even when an assertion fails. CreateLicense returns a Task<DialogResult>, so I wait with the existing StartToolbarJobsTests.Until helper. The wait ends once the task has completed and MainFormHost.Dialogs.Count has grown past what it was before. A 20000 ms limit keeps a hang from stalling the suite.

The test should pin down several things. The dialog was actually reached. The server refused at least twice. The task's result is DialogResult.Yes, which I read as the answer that leads to a restart. LicenseKey is still empty afterwards, and no LICENSE.SYS exists under AppPath. The start may write LICENSE.LIS, so the finally block deletes it and clears OnDialog, keeping other tests in the shared host clean. Touching MainFormHost.Main first makes sure the host is up before the hook is set.